The add-in code that drives the coverage report viewer, project report lists, tracing GUI, settings loading and load-time project checks logs through several cryptic logger entry points. It also reaches the host GUI service and system proxy through accessors whose names do not say what they return. This makes it hard to tell which log level a message goes to, and hard to follow what the code touches. Other parts of the package are moving to one readable logging and host-service surface. This file should match them, with no change to what users see or to the messages logged.

In its current form, the add-in logs in two ways. Informational messages such as "showing coverage report viewer..." and "hiding coverage report viewer..." go through `Logger.l1.a`. Failures in the catch blocks go through `Logger.Log3.d(ex, ...)`. Those catch blocks cover updating the project report list, updating the tracing GUI, loading settings for a project and running load-time project checks. Host services come from `AppHost.c()` and `AppHost.m()`. The first returns the `PortableGUIService`, used for `AdvancedMessageBox.Show`, for the nested `GUIService` property and for `ThemingEngine.CommonColors`. The second returns an `IWebProxy` that the web client callback copies onto each `HttpWebRequest` when it is not null.

The problem is that none of these names tell a reader anything. `l1.a` and `Log3.d` hide the level and the sink, and `c()` and `m()` hide what they hand back. Files nearby are being moved to `Diagnostics2.Log` with `Info`, `Error` and `Measure`, and to named properties such as `AppHost.GUIService`. Those files include the VS package initialization, the project wizard and the changeset tagger. Keeping this file on the old accessors would leave two conventions side by side for the same services.

So I replace each call with its readable counterpart and leave everything around it alone. Informational calls become `Diagnostics2.Log.Info`, and exception logging becomes `Diagnostics2.Log.Error(ex, message)`. `AppHost.c()` becomes `AppHost.GUIService`, and `AppHost.m()` becomes `AppHost.SystemProxy`. I could add thin local wrappers and keep the old calls behind them, but that would just hide the cryptic names one level deeper and break the pattern the other files follow. The message strings stay word for word, including the project name joined into the settings failure message. That keeps logs searchable across the change.

The edge cases are mostly about keeping behaviour the same. `l1.a` was probably informational and `Log3.d` probably error-level with an exception attached, but I should confirm that mapping. Otherwise a severity could quietly change. The proxy callback must still skip the assignment when the proxy is null, so the request keeps its default proxy. The coverage window decision must still depend on `IsCoverageSupportedByProjectType` and the edition gate exactly as before, choosing `ActivateWithReason` or `DisableWindow`. The message box still has to receive the GUI service as its owner, with the same Yes/No buttons and "do not show again" handling feeding `saveChoice`.

Other callers of `AppHost.c()`, `AppHost.m()` and the old `Logger` members elsewhere in the project still need a look. They should move in step, so no mix remains once the old accessors are retired. I also need to check that `Diagnostics2.Log` and the new `AppHost` properties resolve from this file without extra usings.

For tests, logging is hard to assert directly. The useful checks are these: each catch block still swallows its exception and writes an error entry with the same text, the coverage viewer is shown or disabled under the same conditions, a null system proxy leaves the request proxy untouched, and a non-null one is applied. The `GUIService` and `TokenColors` properties should return the same objects the host service exposes.